Two update requests that arrive at nearly the same moment can both start a data-update worker. The check on whether an update is in progress happens separately from marking a new one as started, so each request can see "not running" and go ahead. Only one update should run at a time. A second request made while an update is running should get the "升级进行中" response and should not start another worker.

At present the update entry point reads the static `_isUpdateFinish` flag. If the flag says an update is finished, it sets `_ownerId` and `_updateToVersion`, sets the flag to false, and starts a new background `_updateThread` running `UpdateData`. None of this is synchronized. Two concurrent requests can both pass the check before either one sets the flag to false, and then both start threads that overwrite the same static fields and run `UpdateData` side by side. The flag can also be out of step with the thread itself, for example if `UpdateData` sets it to true shortly before it returns. I'd need to check where it is set.

I'll add a private static readonly lock object and put the check, the field assignments and the thread start all inside one `lock`, so that checking and claiming the update is a single step. I'll also treat `_updateThread?.IsAlive` as "in progress", which covers the gap between the flag and the thread. The earlier return when `SiteUpdateStatus == -1` stays outside the lock. A test should fire many concurrent calls and assert that exactly one thread starts and that every other call gets code "2".